The export workspace view model carries several throwaway locals that exist only to be used once on the next line. One is a boolean holding the product check in the constructor, another the product held just to test it in SendSyncNotifications. Others are a folder item built only to be added to a list, a directory array only to be looped over, and a one-element array built by hand only to pass a single file path. They make these paths longer and harder to scan. I want them tidied up so the code reads directly, with no change in behaviour.

Right now the constructor stores the result of CurrentProductProvider.GetProduct().In(...) in a local named b and then assigns b to _isMailServerRecords. SendSyncNotifications reads the product into a local named me and tests me.In(...) against a long list of products. The folder-loading path builds a DirectoryItem named di through CreateFolderItem(null, path) only to add it to df. EnumerateChildFolders copies Directory.GetDirectories(path) into paths before looping. The popup item handler allocates a one-slot string array, fills slot zero with item.Path and passes that to LoadSourceFiles. None of these locals is read anywhere else, so each is pure noise.

I want each value used where it is produced. _isMailServerRecords takes the In(...) result straight away. The if in SendSyncNotifications calls GetProduct() inline. df.Add receives CreateFolderItem's result directly. The foreach runs over Directory.GetDirectories(path). The handler calls LoadSourceFiles(item.Path). The product lists stay exactly the same, so the conditions mean what they meant. GetProduct is called only once in each place, so inlining it doesn't add a call. In EnumerateChildFolders, GetDirectories still runs once when the loop starts and not on every pass. Because the method is an iterator, the call still waits until enumeration begins, as it does today.

The one spot that needs care is LoadSourceFiles. Passing a bare string only compiles and behaves the same if that method takes a params string array, or has an overload for a single path that does the same thing as the array version. I need to check its signature before relying on this. I am not touching any other file, so if it only takes a plain array I would keep an array, written as a short inline initializer, not add an overload. Probably it already uses params, since other callers likely pass varying counts.

I am deliberately leaving the surrounding structure alone. The df list still feeds a new ObservableCollection for Folders. The existing comment says Folders and AllFolders hold the same single root item and AllFolders must be set before PopulateActionVisiblity. Nothing in this cleanup changes that order. I also won't pull the long product lists into shared fields. That would be a bigger change than removing locals and would mix two kinds of edit.

Behaviour should be identical, so existing tests are the main guard. What matters most is pinning down that clicking a file item in the popup still loads exactly that one path, and that SendSyncNotifications still raises "FileOrFolder" and returns early for a product in its list. It is also worth checking that _isMailServerRecords is true for ReadNotepad2Text and false for a product outside its list.